Chicks collected in a level don't reliably reach the farm. The victory screen puts them in a separate counter instead of the queue of chicks waiting for the farm, which the saved state persists. Finishing a level should add its chicks to that waiting queue, with or without the reward bonus.

The victory window has two completion paths, probably the plain finish and the rewarded one. Both store the stars, then add chicksCollected to savingScript.chicksFromLastLvl, and then raise completedLvls. The saved state is built around chicksInQueue: it is a resource field next to chicks and chicksMax, and SaveAllData writes it under "chicksInQueue". There is no chicksFromLastLvl among those fields, so chicks counted there probably never survive a save or get picked up by the farm. I'll add to chicksInQueue in both paths instead of keeping a second counter and copying between them. Keeping += matters, because chicks from several levels can build up before the farm drains the queue.

Anything else that still reads or clears chicksFromLastLvl, most likely on the farm side, needs a look so it uses the queue. A test should finish two levels in a row through each path. It should check that chicksInQueue grows by each level's chicksCollected and that the value survives SaveAllData and LoadAllData.